When remote templates are downloaded and unpacked, the files always end up in the application's default template folder. The local directory the caller asked for is ignored. This also applies to the read-only and existence checks done on the existing local copy. Anyone who sets up a different template location never gets updated templates there, and the logged directory is misleading. The update should check, unpack and log against the local directory actually requested. While there, the oddly named web client variable in the remote timestamp lookup should get a plain name.

Right now the download routine fetches the archive with a WebClient and reads it with ZipFile.Read. It then computes its own target, priorLocalTemplatePath, from FileX.GetApplicationTemplatePath(App.ApplicationName), and uses that value three ways. It builds each entry's localFileName from it to decide through FileX.Exists and FileInfo whether a file is new or read-only. It puts it in the LogX messages. And it passes it to entry.Extract with OverwriteSilently. A localPath value is already in scope, probably a parameter naming where the caller wants the templates. Because of the recomputed path, that value is bypassed, and the result matches the caller's intent only when the two paths happen to be equal.

The fix is to drop the recomputed path and use localPath in all three places. Changing only the Extract target would not be enough. The existence and IsReadOnly checks would still look at the default folder, so an updated file could be treated as new, or a read-only file in the real target could be missed and overwritten without its attribute being cleared first. I also need to check the callers to confirm they pass the intended directory now that it is honoured. Any caller that relied on the default folder should pass FileX.GetApplicationTemplatePath explicitly. Renaming clientin to client in LastWriteTimeRemote does not change behaviour.

A test should call the routine with a local directory that differs from the application template path. It should assert that the archive entries land there and that nothing is written to the default folder. It should also cover a pre-existing read-only file in the chosen directory, which should be detected, logged as an updated file and overwritten.